The main-window test checks that clicking 账务管理 → 日记帐编辑 opens the journal editor. It does this with its own inline menu walking and a scan of the dock panel's controls. Other form tests need to open windows from the main menu too. The test should use a common way to get the window a menu click opens, then assert directly on that window: its type, whether it is visible, and whether it sits in the dock panel.

Right now the test finds the 账务管理 menu item, digs into its DropDownItems for 日记帐编辑, and calls PerformClick and Application.DoEvents. It then only checks that some control in dockPanel1 has the type name Frm日记帐编辑 and is visible. That proves something like it exists, but I never get hold of the window itself. The next tests will probably need the opened form to read its fields or call its methods, so I'm moving the click-and-find logic into the shared test helper, OpenFromMenu. The helper snapshots OwnedForms plus the Forms in dockPanel1 before the click and returns the single new one afterwards.

The test then keeps only the menu-text checks and asserts on the returned form. It checks the type name, that the form is Visible, and that its Parent is exactly main.dockPanel1. Checking the parent matters because the helper also counts owned forms, so a floating form would otherwise pass. Because the helper uses Single, it fails when the click opens no window or more than one, which I want. I'm renaming the main window variable from frm to main so that frm can mean the opened window.